The code behind the columns organizer form is very hard to read. Its three grids, the filter text box, the grid columns, the marked-row colour and most of the event handlers have meaningless names. From a name alone nobody can tell which grid a handler serves or what a field holds. That makes every fix to the form's formatting, tooltips or filtering slow and easy to get wrong. I want these members to have names that say which grid, column or control they belong to and what each handler does. The form must behave exactly as it does today.

The form's code-behind works, but its identifiers carry no meaning. MCLnohEBln, Gejnp8e2CY and DX6nYYO3vC are the three DataGridViews. osWnDHaUid is the filter text box. SOjnrsPPoT, pYenn2A7O1 and aDnnVC2Fg3 are columns of the first grid, and D7mn1bl3Ov is the colour used to mark rows. The handlers have names just as opaque: E18SzAnAgR, k0jnAofIar, uxInHo00Nw, oZJnUdSLqF, IFVn8PqBFl and r8rnijGd31. To work out what anything does, I have to read its body and cross-reference the grids.

Each role can be read from how the member is used, so I name them by that role. E18SzAnAgR takes DataGridViewCellFormattingEventArgs and casts rows of MCLnohEBln to TableModel, so it becomes dataGridView_Left_CellFormatting and the grid becomes dataGridView_Left. uxInHo00Nw switches on column indices of that grid and invalidates the other two grids, so it is dataGridView_Left_CellValueChanged. oZJnUdSLqF formats cells of the grid bound to IColumn, which becomes dataGridView_Middle, and that leaves DX6nYYO3vC as dataGridView_Right. The column whose cells get the error tooltip becomes column_LeftName. The one that triggers VcpSKpG7HX becomes column_LeftCheck, and the one that forces a repaint becomes column_LeftOption. The colour becomes markedRowBackColor. k0jnAofIar clears the left grid's selection, so it becomes DeselectLeftGridRows. IFVn8PqBFl empties the filter box and becomes ClearFilter_Click. r8rnijGd31 returns true for an empty filter or a matching column and becomes MatchesFilter, and the box itself becomes textBox_Filter.

I limit the renames to members whose purpose the code makes plain. Some names stay as they are. VcpSKpG7HX, QFXnyL86ky, XUSnsgn64a and id3nxQ8gRy are among them, as are the long helper calls like qWa3JRnwmGZ9FZduscmK and XqHx5HnwYMVhvL7W1Cdx. Their purpose is less clear, and guessing a wrong name would be worse than leaving an unclear one. I also want the diff to stay purely mechanical, with no change to any expression, condition or string. The header-row guard on RowIndex, the matching SelectionBackColor, the tooltip text with its "\nError number: " suffix, and the empty tooltip that clears an old error all stay exactly as they are.

The main risk is outside these method bodies. The form is a partial class. The fields are probably declared, and the handlers probably subscribed, in its designer part, along with anything else that refers to the old names. That still needs a look. Every declaration and every event hookup must use the new names, or the build breaks, or a handler silently stops being attached if the wiring is done by name. I also check that none of the new names clash with existing members or generated ones. A designer naming convention like dataGridView_Left_CellFormatting is a likely place for a clash.

Behaviour after the rename should match what it was before. The left grid still colours unmarked rows. Only the name column gets tooltips. A change to the check column calls VcpSKpG7HX, and a change to the option column repaints the right and middle grids. The method at the end still hides id3nxQ8gRy and invalidates the left and middle grids around its VcpSKpG7HX call.

Tests should pin down that the rename is behaviour-neutral. An empty filter matches every column. A non-empty filter defers to the existing comparison. Clicking clear empties the filter box. Formatting a header-row cell does nothing. A row whose model has an error gets a tooltip, and one without gets an empty tooltip. A value change in the option column repaints the other two grids. A quick manual check that each grid still fires its handlers would catch any broken event wiring.